Data areas 1 and 2 of the shared memory both sit at offset 0. Writing a second command's buffer therefore overwrites the first command's buffer. Each data area should have its own 4 KB slice so that commands using two buffers keep both inputs intact.

Right now DataArea1Offset and DataArea2Offset are both 0, and areas 3 to 5 start at 0x1000, 0x2000 and 0x3000. The view accessors match this: MMVAccessor1 and MMVAccessor2 both map page 0. A comment in the DataArea constructor even says the first two command areas overlap in the same 4 KB. So when a command fills area 2 after area 1, the area-1 contents (for example the inquiry CDB) are replaced. I will give each area its own consecutive 4 KB: area 2 at 0x1000, then 0x2000, 0x3000 and 0x4000. The computed offsets, the accessor page indices and the stale comment all have to follow. DataAreaTotalSize is already five areas, so the mapping should probably be large enough for page 4, but I should confirm that.

The test sends a second command, 128 + 17. Area 1 holds an inquiry whose byte 8 is 3, for the absent drive Q:. Area 2 is filled with 0xAA. The test expects the result to be ScsiCanNotOpenDrive. If the areas still overlapped, the 0xAA bytes would corrupt the inquiry, and the test would fail.